The file logger in the mobile app's logging infrastructure is hard to read. The handler that reacts to the persist-log message is called "LoginTurOnOrOff", which looks like a typo and suggests it has to do with login, when it actually turns log saving on or off. In the write path, the shared folder is held in a variable called "timestamp" and the logs folder in one called "log", so the code seems to be doing something it isn't. Rename these so the code says what it does, with no change in behaviour.

The logger subscribes to PersistLogMessage through Xamarin.Forms.MessagingCenter and passes a method named LoginTurOnOrOff. That method stores persistLogMessage.PersistLog in _shouldSave and then starts CleanUpLogsOlderThanNdaysAsync without awaiting it. The name is unclear and has nothing to do with login. I'm renaming it TurnSavingOnOrOff because that describes the effect on _shouldSave. The method is private and the subscription passes it as a method group, so the subscription call and the definition are the only two references I know of here. I'll still search the project for any other use. The Xamarin.Forms logger in the TELDEVIA namespace has a handler with the same odd name and the same role, so I'm renaming it the same way to keep the two loggers consistent.

In the save method, the folder returned by GetFolderFromPathAsync for _folderProvider.GetFolderForShare() is stored in a variable called timestamp, and the result of CreateFolderAsync(LogsFolderName, OpenIfExists) is stored in log. Neither is a timestamp or a log entry. I'm renaming them shareFolder and logsFolder and updating the CreateFileAsync call that uses the second one. I'm not touching the "yyyy-MM-dd.log" filename, because the comment says cleanup parses that exact name back into a date.

Nothing should change at runtime. The message name string, the subscriber, the collision options and the ConfigureAwait calls all stay the same. A test is only worth adding if one is cheap to write. It would send a PersistLogMessage and check that saving toggles as before. Beyond that, a clean build is the main check.